The launch orchestrator and the platform API client use terse names such as s, d, a, x and res for lambda parameters and locals. One local in the launch path, prefix, actually holds the full merged argument list, not only the prefix. This makes the prefix-merge and "-name=" logic harder to read and review than it should be. The names should say what each value is, and the prefix-merge local should describe its real contents. Launch behaviour, API calls and mapping must stay exactly as they are.

Right now the GameLaunchOrchestrator constructor builds its workshop and install-detector dictionaries with lambdas over s and d. The "-name=" check scans plan.Arguments with a lambda over a. In the install branch, a local called prefix is either the detector's LaunchPrefixArguments concatenated before plan.Arguments, or plan.Arguments unchanged, and that value is then assigned to Arguments on the new plan. So prefix names only half of what the variable holds. A reader could easily think only the prefix is passed through. I'll rename it to arguments, matching the property it feeds. I'll also use service, detector and argument for the lambdas. In PlatformApiClient I'll do the same: res becomes response, the Map parameter s becomes server, and the dependency-mapping lambda over x becomes mod.

These are renames only. I'm not restructuring anything, for example extracting the prefix merge into a helper, because the goal is readability with no behaviour change and a rename keeps review trivial. The one real risk is a name clash. A new local called arguments, or a lambda parameter called argument, server or mod, could collide with another identifier in the enclosing scope. I still need to check the surrounding method bodies. The compiler will not catch every such clash.

Nothing else should need to change. The existing tests should pin down the behaviour I must keep. That means prefix arguments come before the adapter's arguments, an empty prefix leaves the list as it is, and game-id keys still collide case-insensitively. The "-name=" check should stay case-sensitive and ordinal. Server summaries should still map every field, with tags set to None.